The method that updates this metadata tool's parameters uses misleading variable names. In the default-output block, the variable that holds the output parameter and the output path is named as if it were the conversion parameter, and a comment has to explain that. Further down, the variables that really hold the conversion type carry a "2" suffix to avoid a clash. Anyone reading or changing this code can easily confuse the output parameter with the conversion parameter. The names should say what each variable holds, and behaviour must stay exactly as it is.

In the updateValues branch, the code reads the parameter at PARAM_NAME_OUTPUT_INDEX into a variable named conversionParameter and its text into conversion. It generates a default output name only when that text is null or empty, and it passes the same parameter to Utils.GenerateDefaultOutputValue. The comment starts with "Despite its name", which admits the name is wrong. Later, the section that enables or disables the output reads PARAM_NAME_CONVERSION_INDEX into conversionParameter2, conversionValue2 and conversionString2. It compares that string with MPConversion_NONE to set outputParameter.Enabled. The suffixes exist only because the first block already used the natural names.

My fix is to name the first block's variables outputParam and outputPath. Then the conversion block can use the plain names conversionParameter, conversionValue and conversionString. I could instead keep the first block's names and rename only the "2" variables. That would leave the real problem in place, because the output path would still be called "conversion". Once the names are right, the "Despite its name" comment is no longer needed, so I cut it down to the part that still matters: defaults are generated only while the output path is empty, so a user-entered path is never overwritten.

I need to be careful about scope. The first pair is declared inside the if (updateValues) block. The conversion block sits after it at method level, so reusing conversionParameter there does not shadow anything. I should still check that no other local between the two blocks uses these names. The new outputParam must not clash with outputParameter, which is declared in the conversion section. The two names are different, so they can coexist, even though both point at the same index. Every use must be updated: the emptiness check, the cast passed to GenerateDefaultOutputValue, the UnpackGPValue call and the MPConversion_NONE comparison. If I miss one, the build fails or the code reads the wrong parameter.

Behaviour should not change at all. If there are existing tests for parameter updating, I would want them to keep pinning down three things. An empty output path gets a default generated from the input and the extension for the chosen format. A non-empty output path is left untouched. Choosing MPConversion_NONE disables the output parameter, and any other conversion enables it. A clean compile plus those checks would confirm the rename is purely cosmetic.